Now that the match runs with real 2D physics, with gravity and a ground under the stage, some of the prefabs built in code behave wrongly. The CPU detection prefab's trigger zones are left at the default collider size, so the CPU barely senses shots or threats around it. The zones also sit on the default layer, so shots may strike them. Collectables carry a dynamic rigidbody, so gravity pulls them away from where they were placed. The detection zones should have usable extents and let shots pass through, and collectables should stay put.

Today the CPUDetection prefab gets a ShootCPUDetection and a bare trigger BoxCollider2D, and its BubbleDetection child gets a BubbleCPUDetection and the same bare trigger. Neither collider is given a size, so both keep whatever default the engine assigns, and both objects stay on the default layer. Collectable builds its pickup with tk2dSprite and a plain Rigidbody2D, which is dynamic. Before, there was little gravity to worry about. Now boot sets Physics2D.gravity to (0, -900), and the stage gets a ground collider, so a dynamic pickup would fall. The zone sizes start to matter too, because the fight now really plays out.

For the detection zones I give the shooting trigger a 900 by 80 box, reaching about as far as a shot travels to either side, and the bubble trigger a 200 by 200 box close around the fighter. I put both objects on layer 2, the built-in Ignore Raycast layer, so shots and rays that skip it pass through instead of stopping on an invisible box. I could tune collision masks per projectile instead, but the layer is one setting and covers every ray that ignores it. For collectables I drop Rigidbody2D from the Prefab call and add it by hand with isKinematic set, so the pickup keeps a body for trigger contacts but does not fall. The collectable's own script probably animates the bobbing, so kinematic suits it. Loot is different: it is meant to drop and land, and it gets a solid child collider elsewhere.

A test should check that a spawned collectable stays at its placed height over several frames under gravity. It should also check that a shot fired through a CPU's detection zone is not stopped by it.